Asset bundle loading breaks in standalone macOS builds. The map from runtime platform to bundle build target has no entry for the macOS player, so shipped Mac builds cannot resolve which bundle set to load. Mac players should use the same OSX universal bundles as the editor does.

The table in Framework.AssetBundle maps each RuntimePlatform to an AssetBuildTarget. It already sends OSXEditor and OSXDashboardPlayer to StandaloneOSXUniversal, LinuxPlayer to StandaloneLinuxUniversal and WindowsPlayer to StandaloneWindows, but it has no key for OSXPlayer. So in the editor on a Mac everything resolves, and a built Mac app does not. What the lookup does with a missing key still needs a look: it may throw, or it may fall back to a default target, in which case the player would quietly pick up the wrong bundles.

The fix I want is one more entry mapping OSXPlayer to StandaloneOSXUniversal, next to the other OSX rows. That keeps the editor and the player on the same bundle output. I don't want to special-case this in the lookup code, because the table is the one place where this mapping is meant to live. I still need to check whether other platforms are missing too, and whether the build side really produces an OSX universal bundle folder. A test should check that looking up OSXPlayer returns StandaloneOSXUniversal, the same as OSXEditor.